Several local variable names in the sync code are misspelled. The store-code filter strings in the MA_PAGOS status update and the pending store-day lookup carry a doubled "l" ("Filltro" where the neighbouring variables spell it "Filtro"). Elsewhere in the same work, PrepararBD's out-parameter reads "Recods" and a hex-to-bytes helper uses an unclear buffer name. These typos make the code harder to search and read, and they invite mistakes when someone later edits the SQL assembly. The names should be spelled correctly and consistently, with the generated SQL and all runtime behaviour left exactly as it is.

In the method that updates the cs_Sync_SxS marker on MA_PAGOS, the store filter is kept in a local called sqlFilltroCodLoc. It starts as an empty string. When Stellar_CodLocalidad is anything other than "*", it becomes " AND c_Sucursal = '...'" with the value passed through FixTSQL. The variable is used twice: inside the TOP (nRegistrosLote) subquery that builds sqlFiltroAfectar, and again at the tail of the final UPDATE text, after sqlFiltroAfectar and sqlFiltroFechaOper. Further down, the pending store-day lookup has a matching local, sqlFilltroCodLocHelper, which holds "AND DOCS.c_Sucursal = '...' ". It is appended to the WHERE clause of the SELECT TOP 1 against MA_PAGOS joined with TMP_CONTROL_ENVIO_STELLAR_SAP.

The cause is only spelling. Every other filter local in these methods uses "Filtro": sqlFiltroFechaOper, sqlFiltroPendientes, sqlFiltroAfectar, sqlFiltroFechaOperHelper. The doubled "l" breaks that pattern. Searching for "sqlFiltro" to find every piece of a WHERE clause misses these two, and that is exactly the kind of gap that causes a filter to be forgotten during an edit.

My fix is a plain rename: sqlFilltroCodLoc becomes sqlFiltroCodLoc and sqlFilltroCodLocHelper becomes sqlFiltroCodLocHelper, at the declaration and at every use. I considered going further, for example folding the two store filters into one shared helper, since they differ only in the DOCS alias and in spacing. I'm keeping it to a rename. The two strings have different leading and trailing whitespace, and they are concatenated into SQL whose spacing depends on that. Merging them would change the generated text, and that is not the aim here. The string literals themselves, including the leading " AND" in one and the trailing space in the other, must stay byte-for-byte the same.

The same cleanup covers two other places. In PrepararBD, the dynamic out variable RecodsAffected is passed to pCn.Execute for the ALTER TABLE on MA_PAGOS, the MA_AUDITORIAS_TIPOS insert, and the two MA_AUDITORIAS ALTERs. It becomes RecordsAffected at its declaration and at each of those calls. In the hex-string-to-bytes routine, the buffer rburst, whose name is unclear, becomes rValue. The odd-length and non-hex behaviour described in its comment stays untouched.

These are all locals, so nothing outside their methods can reference them and no callers need updating. The main risk is missing one occurrence. The compiler catches that as an undefined identifier, including in the out arguments, where the dynamic declaration still makes a miss a compile error. I'll also grep for "Filltro" and "Recods" afterwards to confirm none remain anywhere in the project, since other files may share the typo.

No new behaviour needs testing, so a test should show that the output is unchanged. For the status update, build the UPDATE text for a given pEstatus, once with Stellar_CodLocalidad set to "*" and once set to a specific code, and compare it with the text the current code produces. The helper SELECT text should be checked the same way. The gDebugMode log line is a convenient place to capture both. For the hex routine, the existing cases should still pass: an even-length string decodes, an odd-length string drops its last character, and null returns null.